When specular is generated from albedo and metalness maps, the output texture is always square, sized to the wider input. Non-square inputs come out stretched, with the wrong height. The generated map should keep the real width and height of its inputs.

In MapConverter, the specular conversion takes the larger width of albedoInput and metalnessInput, with a missing input counting as width 1. It then builds the RenderTextureDescriptor with maxWidth for both dimensions, so a 2048×1024 albedo produces a 2048×2048 specular map. Height is never read from either input. That is the cause, and bit depth is already handled per input.

I'll compute maxHeight the same way maxWidth is computed: the larger of the two heights, with a null input counting as 1. Then I'll pass it as the second descriptor argument. Keeping the dimension rule parallel avoids inventing a new policy, such as preferring albedo's size.

One edge case stays. When the inputs differ in aspect, the result takes the wider width and the taller height, and the blit samples by UV. A test should check that a non-square albedo, with or without metalness, gives a specular texture whose width and height match the input's.